The freshness check against manifest timestamps misfires when a manifest time carries a zone marker. That value comes back as local time but is compared with a UTC file creation time, so feeds can be wrongly flagged OutOfDate or considered installed. Comparisons should be consistently in UTC.

Right now the loop compares fileInfo.CreationTimeUtc directly against manifestFile.Timestamp, and any file created before that timestamp marks the feed OutOfDate and stops the search. The trouble is that a manifest time written with a zone marker is parsed as DateTimeKind.Local. DateTime comparison ignores Kind and just compares ticks, so a local value against a UTC value is off by the machine's offset. Depending on the sign of the offset, files get reported out of date when they are not, or the reverse.

The fix I want is to take the timestamp back to UTC only when its Kind is Local and leave Utc or Unspecified values as they are. Converting Unspecified too would shift manifest times that have no marker, which are presumably already meant as UTC. The install check elsewhere, which currently re-parses TimestampString itself, needs the same treatment, reading the already-parsed Timestamp instead. A test should feed in a timestamp with a zone marker and one without, with a file creation time just on either side, and check that the OutOfDate result is the same regardless of the machine's time zone.